The purchase-error and user-cancelled dialogs no longer build, because the shared message dialog now takes two more trailing arguments, probably for extra optional content. Both should keep showing their title, message and single acknowledge action exactly as before.

Both failure paths build a MessageDialog today. Each passes the activity, the loading dialog style, a title string (buyWithError or userCancelled), the buyWithError1 message, two nulls, and the action to run on dismissal. The dialog's constructor is being widened with two more parameters after the action, so these calls no longer match it. Neither path needs whatever the new slots carry, so I am passing null for both and leaving the call otherwise alone.

I could add an overload that keeps the old seven-argument form and forwards the nulls. But every caller changes together anyway, and one explicit constructor makes it plain at each call site which optional parts are left out. That only works if MessageDialog treats null as absent and does not dereference it, so I still need to check that.

Other callers of the dialog across the project need the same update. A test should open each of the two dialogs and check that:
- the title and message appear as before;
- no extra buttons or views show up;
- the single action still fires and closes the dialog.